Several things in the CDC control task's state handling are wrong. Loading a task whose saved XML lacks the AutoStoreState attribute fails outright instead of keeping the default. When there is no prior state, or right after an initial load, ranges are bounded by the minimum LSN rather than the latest change in CDC. A TFEND state is written with its LSN pairs swapped. Snapshot names that merely end in hex-like characters are taken for LSNs, and a snapshot LSN that comes back as binary is mangled. Each of these breaks or misroutes incremental loads, so all should be fixed.

Loading the task properties is the first problem. StopOnFailure is read only when the attribute is present, but AutoStoreState goes straight into Convert.ToBoolean. GetAttribute returns an empty string for a missing attribute, so Convert.ToBoolean throws a FormatException and older or hand-edited package XML cannot be loaded. I will guard the read with HasAttribute, as StopOnFailure already does, and leave the field at its default otherwise. A try/parse would also avoid the exception, but it would silently swallow a malformed "True"/"False" value. The presence check keeps bad values loud and only tolerates absence. The sibling component reads the same attribute into _autoStoreState and has the same flaw, so it gets the same guard.

Next is the range computation. The variable is named lastMaxLsn, but it is filled from GetMinLSNNoIncrement. For an empty state the first TFEND range is then anchored at the minimum LSN. In the ILEND branch, GetMinOfLsns(irstart, lastMaxLsn) and GetMinOfLsns(irend, lastMaxLsn) cap both initial-range bounds at the oldest retained LSN, which collapses the range toward the start instead of stopping it at the newest change. The cap only makes sense against the maximum, which is also what the variable name says. So I will source it from GetSqlServerMaxLSN and correct the comments to match. Every other use of lastMaxLsn in that method probably expects a maximum too, but I still need to read them to be sure none relied on the old value.

In the final else branch, the one that is neither ILUPDATE, TFSTART nor TFREDO, SetTaskVariable is called with irstart and irend before csLsn and ceLsn. The other state transitions probably put the current-range pair first, so the TFEND string comes out with its pairs in the wrong slots. The next run then parses the initial-range values as the current range. I will swap the arguments rather than change SetTaskVariable, because other callers depend on its parameter order. The sibling component's SetCdcStateAndSetState call in its TFEND branch has the same inversion (cs, ce before csDb, ceDb) and needs the same swap.

CheckIfLsnIsValid uses one regex anchored only at the end and another anchored only at the start. Any string ending in two hex characters passes, so a snapshot name such as one ending in "ab" or "12" is treated as an LSN and never resolved through the snapshot lookup. Anchoring both patterns at both ends means only a whole string of two or more hex digits passes, with or without a 0x prefix. A bare "0x", mixed text, and names with hex-like tails are all rejected. I am keeping the two-pattern shape rather than folding it into one optional-prefix regex, so the intent stays readable next to the old behaviour.

The snapshot lookup runs ExecuteQuery and calls ToString on the result. If the driver returns the LSN as a byte array, ToString gives the type name rather than hex, and prefixing it with 0x produces garbage. I will detect byte[] and format it with CDCStateUtil.GetByteArrayAsString, and keep the existing string path for drivers that return text. Whether GetByteArrayAsString emits the 0x prefix and uppercase like the string path does needs a check, so both paths yield the same LSN format.

Tests should pin down several cases. A property XML without AutoStoreState should load and keep the default, while "True" and "False" still parse. An empty state and an ILEND state should produce ranges capped at the maximum LSN. The TFEND string should hold the current-range pair in the first slots. CheckIfLsnIsValid should accept plain hex and 0x-prefixed hex, and reject "0x" and names that only end in hex characters. A byte-array snapshot result should convert to the expected hex LSN.